The Excel report generators leak GDI image handles. The client logo loaded for each report, and the resized copies made to place it in the sheet header, are never released. On a long-running report service that builds many workbooks, these handles and their memory pile up. Each report should free its logo images once they have been placed in the sheet, and the headers should look exactly as they do now.

In this file, the header filler for the investment report calls logoCliente.Redimensionar(113, 39) and keeps the result only long enough to hand it to worksheet.Drawings.AddPicture and to compute its vertical offset from Height. It then drops the resized Image without disposing it. The original logoCliente passed into the workbook callback is never disposed either. That callback fills several worksheets, and the last one filled is the online one. Image wraps an unmanaged GDI+ bitmap, so leaving it to the finalizer lets handles build up under load. I'll wrap the resized image in a using block around AddPicture and SetPosition. That is the narrowest scope where it is still needed. I'm assuming AddPicture copies the image data when called; that is worth confirming. I'll dispose logoCliente at the end of the callback, after the last header that uses it has been filled, because every sheet before that needs the same source image.

The sibling generators have the same pattern, so they get the same treatment. One of them also loads the logo with Image.FromFile and chains the resize straight onto it. There both the loaded image and its resized copy need their own using blocks. A test should check that the picture's position is unchanged, for example a 39-pixel-tall logo still starts at 0. It should also show that workbook generation succeeds after the images are disposed.